The Lambert and Transverse Mercator helper routines in the MapLibNET projection code use opaque local names such as t2, n3, n4, n5 and n6. Anyone checking these formulas against the published series for the isometric latitude term or the meridional arc has to work out by hand what each variable holds. I would like the locals renamed so the code reads like the math it implements. Results must stay exactly the same, because projection output is compared numerically.

m_lambert_t computes tan(π/4 − lat/2) into a local called t2. It then divides that by ((1 − e·sinφ)/(1 + e·sinφ))^(e/2). m_transverse_M evaluates the meridional arc series. It precomputes sin 2φ, sin 4φ, 3·e⁴ and 45·e⁶/1024 into n3 through n6, then combines them in one long return expression. The arithmetic is fine. The problem is readability: n5 and n6 say nothing, and it is hard to see that n6 appears in both the sin 2φ and sin 4φ coefficients.

I'm keeping this to renaming. The names become tan_term, sin_2lat, sin_4lat, three_e4 and e6_term. The alternatives would be to inline the temporaries or to split the return expression into per-coefficient locals. Either would change the order of operations. With doubles, that risks small output differences, which the task rules out. Keeping every expression and its evaluation order as it is, with only the identifiers changed, gives bit-for-bit identical results. The sin(6φ) term is already inline and stays that way, along with the e4 and e6 locals and the sin_temp and con variables.

These are method-local variables, so nothing else in the project should need updating. A quick search for the old names in the file is enough to confirm that. A test should check that m_lambert_t and m_transverse_M, or the public projections built on them, return exactly the same values as before for a few latitudes, including 0 and values near the poles, on a standard ellipsoid such as WGS84.